The cash-balance report queries that match articles against the fund (sandogh) and petty-cash (tankhah) account codes give wrong results whenever those two configured codes have different lengths. Today both codes are compared against a prefix of the account field cut to the fund code's length, so a petty-cash code that is longer or shorter than the fund code never matches, and those articles silently drop out of the totals. The report should count an article when its account starts with either configured code, whatever each code's length, so the balances are correct for any account-code setup.

Several balance queries in this DALC class build a WHERE clause that narrows cash articles to those posted against the fund or petty-cash accounts. Each one takes the leftmost N characters of an account column, FK_tbl_HesabMabda in most queries and FK_tbl_HesabVaset2 in the one for ReportCashType 4 with Tashkis = 1. It then checks that prefix with IN against two quoted values, ManageApp.VizheCode.CodeHesabSandogh and ManageApp.VizheCode.CodeHesabTankhah. N is always CodeHesabSandogh.Length. The rest of each query stays as it is: the joins to tbl_axCashList and tbl_axCashType, the IsDelete and EbtalCheq filters, the ReportCashType and Tashkis/CashTashkis conditions, and the date bounds against @DateReport.

The fault is the single prefix length. If the petty-cash code differs in length from the fund code, Left(..., len(sandogh)) cannot equal the petty-cash code. A longer code can never fit in a shorter prefix. A shorter code gets compared with a prefix that still holds extra characters. Either way, petty-cash articles are lost from the totals, and nothing signals it because the query still runs. It works only when both codes happen to be the same length, which is probably why it went unnoticed.

The fix is to give each code its own prefix test: Left(column, len(sandogh)) = sandogh OR Left(column, len(tankhah)) = tankhah, with the two tests wrapped in parentheses. The parentheses matter because the clause sits between ANDs, and a bare OR would escape the surrounding conditions. I could instead build the IN list after padding or truncating the codes, or use LIKE with a trailing wildcard. Keeping Left and equality stays closest to the existing code and still relies on GeneralDAL.ShartStringNullEmpty for quoting, so the literal handling does not change. A LIKE pattern would bring in wildcard escaping I don't want to reason about. The Length calls stay in C#, so each prefix length is fixed when the SQL string is built.

Edge cases to keep in mind. If one code is a prefix of the other, an article can match both branches. That is harmless with OR, since each row is still counted once. If a code is empty, Length is 0 and Left(..., 0) yields an empty string. What ShartStringNullEmpty emits for an empty value needs a look, because it decides whether that branch matches everything or nothing. The old code had the same exposure for the fund code, so this change doesn't make that worse. A null code would throw on .Length in C#, both before and after the change.

This prefix pattern runs through every query in this group. All five occurrences, across the ReportCashType 2, 3 and 4 variants and both Tashkis values, need the same rewrite so the report sections agree with each other. The FK_tbl_HesabVaset2 query must keep its own column. I should also search the rest of the class and project for any other Left(... CodeHesabSandogh.Length ...) IN pattern. There may be more copies that also need fixing.

For tests, configure codes of unequal length, for example a petty-cash code one character longer than the fund code. Seed articles under each account and confirm both appear in each balance. Repeat with the petty-cash code shorter. Also check that an account sharing only part of a code's prefix stays excluded. With equal-length codes the totals should come out the same as before.